The fields that hold save-file paths are named inconsistently across the enemy and player scripts. Some read like game values: `weapon`, `Level`, `exp` and `money`. Others end in "File", like `potionFile`. Every field that stores a path under playerData should be named clearly as a file path, so readers don't mistake it for a stat.

In the Goblin script, the private string `weapon` holds the relative path "playerData/WeaponId.txt". `_Ready` checks that path with File.Exists when `isBoss` is false, then reads it with ReadAllText and passes the text to Int32.Parse. The name `weapon` suggests a weapon object or ID rather than a path. PlayerScript already uses `weaponFile` for the same path, so I'll rename the Goblin field to match. FireSlime and SlimeEnemy get the same rename. In both player scripts, `Level`, `exp` and `money` become `levelFile`, `expFile` and `moneyFile`. That also removes the awkward near-collision between `Level` and `level`, and between `money` and `Money`.

This is a pure rename, so behaviour must not change. The path string, the boss check and the parse stay the same. In the player scripts, `levelFile`, `expFile` and `moneyFile` are public. Other scripts or scenes probably reference the old names, so I need to search the whole project for them before building. A check that the project compiles, plus a quick run that loads and saves stats, should be enough.